The quality-report code names its loop variables with short, unclear names like `ss`, so the loops over `Sections` are harder to read than they should be. The loops should use names that say what each item is, and behaviour must not change.

In this class three loops walk `Sections` with a variable called `ss`. One is the property that returns false as soon as any section has an `ErrorType` other than `None`. Another is the property that decides whether the report can be ignored: a `Text` section counts only if it is not `Empty`, any other section only if it is `Success`, and the loop stops at the first failure. The third is `ToString`, which appends each section's text after a header line. The name `ss` says nothing about what it holds. Each item is a section quality report, so I'm renaming it to `report` in all three loops.

This is a rename only. Conditions, the early `break`, and the output text stay exactly as they are. I'm doing the same kind of renaming in the neighbouring files (`temp`, `match`, `w`, `i`, `readed`) so naming is consistent. Existing tests should pass unchanged; there is no new behaviour to test.